In MapUIController, the sound toggle handler takes a parameter called only "flag". A reader cannot tell whether true means muted or unmuted. That makes the inverted PlayerPrefs and volume logic easy to misread. Rename it so the meaning is obvious, with no change in behaviour.

OnAudioChange receives a bool, sets the btnSound Toggle's isOn to it, stores 0 under "audio" when it is true and 1 otherwise, sets AudioListener.volume to 0 or 1 the same way, and saves PlayerPrefs. The comment already says 0 is stored when muted, so a true value means muted. The name "flag" hides that, and the inverted ternaries look like a bug to anyone who hasn't read the comment. I'm renaming the parameter to isMuted. Then the toggle assignment, the stored value and the volume line all read naturally. I won't flip the toggle's meaning or touch the stored values, because ShowUI reads "audio" with this convention and changing it would alter saved settings.

This is a pure rename. The sound effect call, the save and the logic stay exactly as they are. The same tidy-up of vague local names is going on in the neighbouring controllers, so the two fit together. Nothing else calls the parameter by name, since it is a listener argument, so no call sites change. A test only needs to confirm that toggling mute still stores 0 and sets volume 0, and that unmuting stores 1 and sets volume 1.